The site nodes no longer resolve `CivilDocument` to the Civil 3D API type. The bare name is now ambiguous or points somewhere else, so site creation, lookup by name and listing all sites no longer compile cleanly. These nodes should again get the drawing's civil document from the Civil 3D application services, as they did before, with no change in behaviour.

The site code calls `CivilDocument.GetCivilDocument(...)` in three places: when creating a site with `AcSite.Create`, when searching `GetSiteIds()` for a name, and when collecting every site. The class sits inside `namespace Autodesk.Civil.DynamoNodes`. C# looks up a simple name among that namespace's members before it consults the compilation-unit `using` directives. So if a type called `CivilDocument` now exists in or near that namespace, it probably hides `Autodesk.Civil.ApplicationServices.CivilDocument`, and `GetCivilDocument` then either fails to bind or binds to the wrong thing.

Adding a file-level alias would not help, because namespace members still take precedence over it. Renaming the other type would spread much further. I'll write the full name `Autodesk.Civil.ApplicationServices.CivilDocument` at each call site. This keeps the meaning explicit and leaves the surrounding logic alone: the transaction handling, the `isDynamoOwned` wrapping and the null result when the new id doesn't open as a site.

The same clash probably affects every node file that uses `CivilDocument`, and some also have similar `Point` and `Mesh` ambiguities, so those need a look too. For testing, the project should build. Creating a site, finding it by name, and listing sites should behave as before against a real drawing.